A C# class derived from PvDeviceAdapter that overrides OnEvent or OnParameterUpdate never receives those calls. The native side does not reach the managed overrides. Derived adapters should hear the device's events and the changes to features registered with RegisterGenInvalidator, so that callers can react to them.

PvDeviceAdapter's managed constructor creates the native adapter through new_PvDeviceAdapter and then does nothing else. No callback delegates are ever handed to the native side. Because of that, when the native adapter raises OnEvent or OnParameterUpdate, it only ever runs its own implementation, and a managed subclass's overrides stay silent. The fix is a director connection: the constructor calls SwigDirectorConnect. That method builds delegates only for the methods a subclass actually overrides, found by reflection on the parameter types and a DeclaringType check. It then passes both delegates, either or both of which may be null, to a new native entry point, CSharp_PvDeviceAdapter_director_connect. I declare that entry point in the PINVOKE class, using the delegate types that PvDeviceAdapter defines. Those types include SizeParamIndex marshaling, so the event data array has its length. The native library probably has to export this symbol, which still needs checking.

The test should cover four things. Registering "Width" and changing it is heard. After unregistering, a further change is not heard. A fired event with id 0x5 and data {1,2} arrives with that data. The expected order is "Width" and then "5:1,2".